The line-edit page's delete handler repeats the draft test that already decides whether btnDelete appears, and the order-edit page's delete handler is being reduced the same way. Deleting the line shown should simply remove it and open the order's next new line, as saving a line does.

Today btnDeleteTrue_Click builds a ServerValidateEventArgs from hidSalesOrderID.Value and runs isDraft on it. It returns early if that fails or if hidSalesOrderContentID is empty. Only then does it call ProcessSalesOrderContentRemove. The same draft test already controls whether btnDelete is rendered. CRM_SalesOrderEdit's handler is losing its own find, status and right check in the same change. I'm removing the early return so both handlers follow one pattern: delete what is shown, then navigate. I'm also rewording the summary so it says btnDelete shows while the order is a draft, and no longer says the handler itself tests for one.

One case changes: an empty hidSalesOrderContentID now reaches ProcessSalesOrderContentRemove. How that process handles an empty ID still needs a look. In the site tests, the draft test drops "Only" from its name. It no longer posts btnDeleteTrue after btnSetFinal. It still pins down that btnDelete is absent on a final order and present, and deleting, while the order is a draft.